The grading view model no longer reacts when a dependent measurement's length changes. It still listens for a calculated-length property that the measurement data no longer raises. The displayed length and the UI item-changed event should update again whenever that length changes.

The handler filters the dependent item's change notifications on SizeSpecificMeasurementOrFormulaDataProperties.CalculatedLengthInCm. It then raises OnPropertyChanged for LengthInCm and fires itemChangedUiWeakEvent with SizeSpecificDimensioningViewModelProperties.CalculatedLengthInCm. The length property is now LengthInCm on both enums, so the condition should compare against that member and the forwarded argument should use it too. Nearby code got the same kind of renaming, such as the grading-data check now keyed on SelectedShapeSizeId. I keep the handler's shape and its comment unchanged, because only the length change matters and other notifications from the dependent item are still ignored.

Anything that subscribes to itemChangedUiWeakEvent and still checks for the old CalculatedLengthInCm value probably needs the same update, so I should search for remaining uses. A test should raise a LengthInCm change on the dependent item and assert two things: that a PropertyChanged for LengthInCm occurs, and that the UI event carries LengthInCm. It should also raise an unrelated property change and assert that neither notification fires.